The static lookup helper on PropertyValueStore is named TryGetValue2. The name says nothing about what it does: it reads a value and masks encrypted ones when the hide flag is set. Callers misread it easily. Give it a name that states this masking behaviour, and keep its behaviour unchanged.

Today PropertyValueStore.TryGetValue2 takes a dictionary, a name and a hideEncryptedValue flag, and hands back the value through an out parameter. A null dictionary counts as not found and leaves val null. The grid property accessor calls it twice, first for the own values and then for the defaults, and passes the encrypted flag as the hide flag so the grid gets masked text. The "2" suffix only tells a reader that some other TryGetValue exists, which invites confusion with Dictionary.TryGetValue. A neighbouring method calls Dictionary.TryGetValue directly to get the raw default. I am naming the method TryGetMaskedValue. I am renaming it rather than adding a wrapper so no stale alias stays behind.

This is a pure rename, so the signature, the null-dictionary handling and the own-before-default order all stay as they are. Every caller has to follow. That covers the two calls in the accessor here and the GetPropertyValue path in the Properties2 code, including the comment that names the helper. I will search the project for any remaining TryGetValue2 references. Existing tests should pass unchanged. A test worth having checks that an encrypted entry comes back masked when the hide flag is set, and that a null dictionary returns false with a null value.